The online-jobs tests cover too little of two behaviours. The set-up screen test always flips the standard switch, so it never checks that a ranked game follows whatever deck type the switch shows when left alone. The news test has only one challenge and never checks what happens after a notice is read. The tests should pin down two things. A ranked game set up with the switch untouched gets that deck type. A challenge notice opened from the news popup still counts as seen at the player's next login, so read notices do not come back as unread.

In the Job 5 test, the ranked path goes like this: pick the bought team, tap rankedToggle, tap standardToggle, start, then check that the game is ranked and not a quickmatch. The extra tap on standardToggle means the test only ever covers one setting of the switch. The default is never covered, and nothing checks that the game really follows what the switch shows. I want to drop that tap. Left alone, the switch should probably give a quickmatch game, so the check on isQuickmatch flips to true. The comment should then say the game takes the deck type its switch shows, not "a ranked standard game".

The Job 20 test signs up cid and has it challenge bea. Bea then logs in, opens the news popup, and the test checks for one row. That shows a notice is listed. It says nothing about read state, and with one notice there is no way to tell a read notice from an unread one. I want a second challenger. I sign up dan, find bea, send the challenge from viewChallenge with SM_CreateGame, wait, play with the free team so the challenge goes out, and log out. When bea logs in, I wait until TotalCountYourNotifications reaches 2 and only then open the popup. That wait matters because the server count can arrive after login. Opening the popup too early would make the row count flaky. The popup should then list two rows.

Next, bea clicks the first NewsItem(Clone), logs out, and logs in again. After that the count should be 1. The read notice stays read, and the unread one is still counted. This is the real point of the test. Read state has to last past a fresh login and not live only in memory, so the server or saved data has to remember it. The app code that marks a notice as seen probably needs a look, but whether it changes is a separate matter from these tests. I use a fixed wait after the second login, not RunUntil on the count. The count may already be 1 from cached data before the server answers, so waiting for 1 could pass too early. Waiting the full time lets a wrong count from the server show up.

The test names can stay as they are. Both comments grow to describe the extra behaviour. Edge cases to keep in mind: which of the two rows gets clicked does not matter, because either way the count drops by one. The dan flow has to really send the challenge, so the free-team step stays in, since the challenge is probably sent only once a team is chosen.